The orders table code in the portfolio children namespace is hard to read. Several locals have unclear or misspelled names, such as "toruturn", "provizion", "res" and "descr2". There are also casts and temporary copies that add nothing. Please clean this up so each name says what the value holds: a tooltip, a count of added or updated rows, a full window title. Drop clutter that does not change results. Behaviour must stay exactly the same, including tooltips, titles, cancel-reason popups, row counts and filter refresh. The aim is only to make later changes in this code safer.

The code works, but its locals hide their meaning. In GetToolTip the value is built from item.Description and, for the "CancelDescr" column, gets the cancel reason appended after a newline. It is held in a variable called toruturn, a name whose meaning is unclear. In AddOrder the return value is held in provizion. That value starts at zero, is returned unchanged on every early exit, and goes up by one only when AddRow2 returns a value above -1. In the update path the result of UpdateRow2 is held in res. GetTitle also uses res for the assembled title. None of these names tells a reader what the number or string is, so I rename them to toolTip, addedRows, updatedRows and fullTitle.

The rename in the update method matters most. The existing comment says a zero from UpdateRow2 means no visible row was touched, and that this makes OnTimer reapply the filters. With the local named updatedRows, the check against zero that sets refreshDueToFilters reads like the comment. The same value is still added to totalUpdatedRows, which is returned. I keep the comparison and the accumulation exactly as they are.

In the method that stores a cancel description, descr is copied into descr2 and only the copy is used afterwards. A string is immutable and descr is not reassigned in between, so the copy serves no purpose. I test and show descr directly. The message caption stays L.T("Причина отмены"). The dictionary assignment and the updateDescription.Add call before the check stay untouched.

The casts need more care than the renames. In both places that turn an amount into lots, order.amount is divided by (double)sec.GetRealLotSize() and the whole result is then cast to int. In the TMS branch of the value calculation, the product is multiplied by (double)sec.lot_size. Before I drop these casts I still need to check the declared types of amount, price, koef, lot_size and the return type of GetRealLotSize.

If price or koef is already double, the lot_size cast does nothing, because the multiplication is done in double either way. The division is subtler. If amount and GetRealLotSize are both integers, integer division truncates toward zero, and so does the (int) cast of a double, so ordinary values give the same result. A zero lot size would behave differently, though: integer division throws, while double division gives infinity before the cast. So I need to confirm that GetRealLotSize never returns zero, or that it already returns a floating type, in which case the cast is plainly redundant. If either type turns out to be decimal, the cast cannot simply go and I have to rethink it. The ternary still has to compile with the plain order.amount branch.

Nothing outside this file should need to change, since every renamed identifier is a local. Tests should pin the visible behaviour. The tooltip for the "CancelDescr" column should include the description and, if present, the cancel reason on a new line; other columns should get the description alone. AddOrder should return zero for a missing security, for hidden filled or cancelled orders, and for cancelled orders when doNotCacheCancel is set, and one after a successful add. An update that touches no row should set refreshDueToFilters. GetTitle should still add the filter suffix when rowFilterManager.AnyFilters is true. The lot conversion should give the same integers for typical amounts and lot sizes.